When recipes are imported, an ingredient whose raw value isn't a plain constant comes in as a generic binding instead of a variable reference. Imported recipes should reference the variable, as they did when they were exported, so imported values resolve and validate correctly.

In RecipeImporter, the branch that handles a non-constant cell builds the ingredient's value as new BindingValue(BindingType.Binding, rawData[rowIndex]). That row holds a variable name, so the resulting value has the wrong binding type, and anything downstream that dispatches on the type probably treats it wrongly. The fix is to construct it with BindingType.Variable. The rest of the row handling, including skipping the description and DB type rows via CountTwo, stays as it is.

The file also has to compile against the current PropertySystem layout. PropertyHelper is a type, not a namespace, so the import becomes a using static directive. I also add an IRecipeService field, because the importer will need recipe lookups. Its assignment and use in the constructor still need a look. A test should import a row with a variable reference and assert that the resulting BindingValue is of type Variable with the raw text as its value.